The period export builds each table's query as plain SQL text ("Select … from <table> where idoszak_id=@idoszak_id") but hands it to the Entity Framework object-query layer. That layer expects Entity SQL, not the database's own dialect, so the query does not behave as intended. The export should read each table's rows for the chosen period directly from the database and write them into the XML as before.

Right now, inside the kontir_elsoEntities context, I take the ObjectContext through IObjectContextAdapter and build an ObjectQuery<DbDataRecord> from a concatenated string of column names, the table name and an idoszak_id filter. That text is T-SQL, with raw table and column names, while ObjectQuery parses Entity SQL against the conceptual model. So the statement is in the wrong language for that API. Rewriting it as Entity SQL would mean mapping every table name in tablak to an entity set, which the loop's generic per-table design does not support. It is simpler to run the same text as a store command: create a DbCommand from ctx.Database.Connection, bind @idoszak_id with a SqlParameter, open the connection and iterate the reader as DbDataRecord. Since that cast is kept, the loop body that builds Rekord nodes should need no changes.

The ObjectContext variable becomes unused, so I drop it. I also have to handle the connection across iterations. I open it for each table and pass CommandBehavior.CloseConnection, so once the foreach finishes reading, the reader closes the connection before the next table opens it again. If the loop exits early with an exception, the connection may stay open, and the surrounding using is probably what disposes it. The using directives for DbCommand and SqlParameter still need checking. A test should export a period across several tables and check that each Tabla holds exactly that period's rows.